Clean up weapon firing code and the code around it. Casts that add nothing are scattered through it, such as converting values that already have the right type, and literal numbers stand in for game limits. This clutter hides the real types and intent. The goal is tidier code with no change to gameplay, damage, prices or UI.

In `WeaponController`, the stat setup casts `weaponData.Speed` and `weaponData.Dph` to float. The `SightPos` passed to `ScreenPointToRay` is cast to `Vector3`. The boss check casts `BossBase.Instance` to bool. As far as I can tell these casts are all redundant. The prototype fields are probably float already, and even if `Dph` were an int, multiplying by an expression containing `100f` promotes the result to float. Unity provides an implicit Vector2 to Vector3 conversion and an implicit bool operator on objects, so dropping the casts should compile to the same behavior. The "Dph 100 with LaserUp 20 gives 120" rule stays intact. If `Speed` turned out to be a double, the compiler would reject the assignment, so the build itself will confirm that assumption.

The same cleanup spans other files. Coin, star and Aoe casts go away. The weapon level cap of 6 and the dynamic object's Hp of 10 and blast radius of 10 become named values. Loop and state bounds of 3 become the `Destroy` state. A test should pin the damage formula (100 and 20 giving 120). It should also check that `CantHit` still plays the fire effect without applying damage, and that upgrade costs and max-level checks are unchanged.